The client cannot read the server's replies to several requests because it has no shapes for them. Those requests are claiming a scenario mission, upgrading a guardian, setting a guardian's skills and starting a mission. The client needs to parse each answer: its status, clan bonus, level to load and tutorial step, and for a guardian upgrade whether it succeeded, hit max level or lacked currency.

Today this file holds response classes nested in an outer class, such as the level reward data and ResponseChatInfo, and the tracking for equipping a gear sits at namespace level. There is nothing for claiming a scenario mission, upgrading a guardian, setting guardian skills or starting a mission, so those replies have nowhere to deserialize. Claiming a scenario mission and starting a mission both return a status plus a ClanBonus, a LevelToLoad and a TutorialStep. So I model each as a TransactionResponse over its status enum (ClaimScenarioMissionStatus and StartMissionStatus). That keeps them consistent with the generic transaction pattern rather than a flat UserInterfaceRequestResponse.

The guardian calls are interface requests, so they derive from UserInterfaceRequestResponse. The upgrade carries its own status enum with Success, MaxLevel and NotEnoughCurrency. It also aliases NOT_ENOUGH_CURRENCY to the same value, probably because the server sends that casing. Setting skills needs nothing beyond the base response.

StartMissionResult goes outside the nested class, alongside the neighbouring top-level types, so callers don't have to qualify it. A test should deserialize each payload, including the upper-case currency status, and check that the fields land.